When a request builds the identity more than once, for example a page that reads it before the session exists, each build opens a separate admin service connection. The admin service is also never told which user is calling. Each request should reuse one connection, and calls should carry the caller's login.

Right now the private TIIdentity constructor always creates a new TrafInspAdminClass. The object is probably cached in context.Items under typeof(TIIdentity). If a page asks for the identity while context.Session is still null, it gets one instance. A later lookup that has the session then builds a second instance with its own connection. So one request can open two admin connections. The service also has no idea who the caller is, so whatever it records or checks cannot be tied to the login.

I will read the earlier instance from context.Items and reuse its service when one exists. Only when there is none will I create a new one. I prefer this to dropping the early instance, because the page that took it may still hold it, and both instances should then share one connection.

Once the matching row sets permLevel and adminGroup, I set CallerName to the login on the service. CallerName is a new member, so TrafInspAdminClass needs it added. I still need to check that the code that replaces the context.Items entry does so after this constructor reads it.

A test should pin down three things. First, two identity lookups within one request share the same service instance. Second, CallerName is set after a user is found. Third, the FindUser fallback path leaves CallerName unset unless it handles that itself.